In the mining code of the 3D map control, the local that holds the mined material is called `mater`. The truncated name is easy to misread and fits badly with the clearer names used elsewhere. It should get a descriptive name, and mining behaviour must not change.

When the player mines, the code picks a material: one chance in 100 gives mithril, and otherwise it gives iron. It stores that in a local called `mater` and then passes it to the `Mine` constructor, together with the location and a quality that is the average of wisdom and a random roll from 0 to 100. Nothing is broken. The problem is that `mater` reads like a typo or a half-finished word. The project is already replacing cryptic locals like `tempGoods1`, `sr_m`, `csNum` and `spe` with names that say what they hold, and I want this one to match. I'll rename it to `material`, which mirrors the `Goods.enumMaterial` type.

The variable is local to this block and is used in two places: where it is declared and where the `Mine` is built. Both have to change together. Other code can't refer to it, so no other file needs changing. The roll and the inventory logic stay exactly as they are. No new test is needed. A build plus the existing mining path, showing that iron or mithril still lands in an empty goods slot, is enough.